The Settings dialog mishandles what the user types. Its closing handler copies the text boxes into the public fields and publishes the line width on every close, so pressing Cancel still applies the edits. Typing anything that is not a number into the image size or GPU memory boxes throws, both when the dialog refreshes its memory estimate labels and when the main form compares old and new values after the dialog. Cancel should leave the settings as they were. A box that holds no number should keep its previous value instead of crashing.

Settings1_FormClosing calls parseNumericFields and publishes the line width to the shared model with 0.1 added, and it does this unconditionally, including on Cancel. Settings1_Validated, which textBoxGpuImageMem_Leave also calls, reads textBoxImageHeight, textBoxImageWidth and textBoxGpuImageMem through Convert.ToInt32 and Convert.ToDouble. Any non-numeric text therefore throws in the middle of editing. The main form has the same problem: it takes the old values and the post-OK comparisons from the boxes through Convert, and it reads the CPU limit from its box the same way.

The simplest fix for closing is to return early unless DialogResult is OK. For parsing, I could put TryParse calls in each place, but parseNumericFields already parses into maxHeight, maxWidth, gpuImageMem, gpuAlloc and cpuLimit, and a box without a number leaves its field as it was. So Validated calls it first and computes the frame buffer size and the "F2" visible-count label from those fields. The main form reads the same fields for imageWidthOld, imageHeightOld, gpuMemoryAlloc and gpuImageMem, for the restart checks, and for pcvSetCpuMemoryUsageLimit. That gives one parsing rule everywhere. The summary on textBoxGpuImageMem_Leave says the fields are not re-parsed, which will no longer be true, so it goes. Because Validated now writes the public fields while the dialog is still open, I still need to check whether a later Cancel leaves them at their pre-dialog values.

Edge cases: closing with the window's close box probably does not give OK, so it behaves like Cancel. An empty or alphabetic height should keep the labels computable. Tests should check that Cancel does not change the published line width, that leaving the GPU memory box with "abc" does not throw, and that the restart comparison uses the previous value when a box is not numeric.